Several statements in the bullet-pattern scripts end with a stray doubled semicolon (";;"). The code still compiles, but the empty statements are noise, can trigger analyzer or style warnings, and make readers wonder whether something was deleted. The wanted outcome is that these lines end with a single semicolon and behave exactly as before.

Three places in this file end with an extra semicolon: the call to parent.Fire with DirType.SEQUENCE and "greenBullet", and the two Action.Default() assignments for burstTwoBullets and explode in the firework boss pattern. In C# the second semicolon is just an empty statement, so it has no runtime effect. The cause is most likely a typo repeated by copying. I only delete the trailing semicolon and leave everything else alone. The arguments, the Repeat counts and the Firework parameters stay as they are, so the bullet patterns come out identical.

Other files are being cleaned the same way, and I still need to check whether more doubled semicolons sit elsewhere in this file beyond these spots. A project-wide search for ";;" is worth running, but I should skip for(;;) loops, where the doubled semicolon is valid syntax. No behaviour changes, so no new test is needed. A clean build with no empty-statement warnings is enough, and any existing pattern tests should still pass.